The access form writes and reads each menu row's DetailControl permission flags (pay, delete, insurance+doctor, physio, insurance delete, auto add, change after pay) as UTF-16 text. Today the add path, the edit path and the reader in CLBItem_SelectedIndexChanged each build their own throwaway encoder and local variable for this. That is clutter, and it leaves three places that could drift apart. I want a single consistent way to turn the flag string into bytes and back. Rows already saved in the database must still decode to exactly the same checkbox states.

The form turns the checkbox states into a semicolon-separated string such as "1;0;1;0;0;1;0". It does this in two places. The first is when it adds a new AcsAccess row, which it only does when one of the flag checkboxes is visible, `i == 1` and the second menu entry is selected. The second is when it edits an existing row while CBPayAcs is visible. Each place allocates a `new UnicodeEncoding()` named `Str` and stores `Str.GetBytes(Detail)` in `LRow.DetailControl`. The reader also creates its own `UnicodeEncoding` before it checks `IsDetailControlNull`, so it allocates one even when there is nothing to decode. It then decodes the bytes and picks single characters out of the result, with flag n at character 2n.

Nothing is broken. The encoding is simply spelled out three times through local instances. The framework already exposes a cached little-endian UTF-16 instance as `Encoding.Unicode`, so I'll use that directly and drop the `Str` locals. `Encoding` lives in `System.Text`, the same namespace `UnicodeEncoding` comes from, so the existing imports should already cover it. I considered keeping one shared `UnicodeEncoding` field on the form instead. That would still be a hand-rolled copy of something the framework provides, so it isn't worth it.

The main risk is the bytes themselves, because existing rows must still decode the same way. The parameterless `UnicodeEncoding` constructor is little-endian, and `Encoding.Unicode` is also little-endian. They also both advertise a byte-order mark, and that matters only through `GetPreamble`. `GetBytes` never writes a preamble, and `GetString` is given the raw stored bytes. Both encoders replace invalid data the same way and don't throw. So the byte layout and the character offsets the reader relies on stay the same.

No other code needs to change for this. A test should build the flag string for a few checkbox combinations and check that it encodes to the same bytes as before. It should also confirm that a stored DetailControl still maps back to the same checked states through the 2n character offsets.